The service tests leave several jobs untested. Nobody checks the rewarded video that doubles the daily reward, including how the music is muted and restored and what a failed or skipped video pays. Nobody checks the offerwall button in the shop, the bow offer indicator in the shop, or the own ad popup with its promoted app link. The map image cache and the rule that a promotion is skipped once seen or when its server is unreachable are also unchecked. The main menu test scene also lacks the own ad popup. All of these can break silently.

The test class already covers interstitials, the offerwall credit path up to 80 diamonds, special offers on the main menu, events and remote config. The daily reward, the own ad and the shop are never reached. The own ad is missing from the main menu test scene entirely, so nothing exercises it. I add it in the scene table's ServiceScenes: an OwnAdScript on the canvas, and an inactive OwnAdPopup holding an AdImage that I wire into the script's adImage field. Its OwnAdHomeButton and OwnAdDownloadButton go to ButtonOwnAdHome and ButtonOwnAdDownload. I keep the popup as the image's parent, because I probably want the image's visibility to follow the popup's.

The first launch shows the own ad, and closing it brings the daily reward. So I add a ToDailyReward helper. It goes to the menu, runs a second, presses OwnAdHomeButton and asserts that the DailyRewardPopup is active. It is an instance method next to the static Die helper. The two daily reward tests build on it, and they avoid each one repeating the launch sequence.

For the rewarded video I pin the whole audio cycle. The music starts at 1, goes to 0 as soon as X2Button is pressed, and is 0.8 after the video ends. I also pin exactly one shown video, 4 diamonds, 2000 coins and a closed popup. The failure path is where regressions hide. With IronSource.NextVideoFailsToShow set, the player should get only the base 2 diamonds, still get the music back at 0.8, and still have the popup closed. A failed video that left the music muted would be the worst outcome, so the volume assertion belongs in both tests.

I extend the existing tests instead of adding near-duplicates. In the offerwall test, after the 80 diamonds I open the Shop scene, add 20 credits and call UIShop.ButtonOfferWall. A few frames later I expect 100, which shows the shop button collects credits too. In the offers test I add a Bow3 offer expiring in an hour and open the shop. I expect bowIndicator active with "1" in bowIndicatorText. After GameOfWhales.WithdrawOffer it must go inactive, so a withdrawn offer does not leave a stale badge behind.

For the own ad itself, I check that the image is visible in the hierarchy with a 1-pixel-wide texture. Pressing download must open exactly the market URL of the promoted app and close the popup. The map images download in the background, so I poll with short sleeps and frames, up to 200 rounds, until image 107 is saved. Then every index from 0 to 107 must be marked saved and have a file under DataPath. Polling with a bound keeps the test from hanging if the downloader stalls. It also avoids a fixed wait that could be too short.

The last test covers two edge cases. After a launch and a restart, the same promotion must not pop up again within 2.5 seconds, and OwnAdInstalled must read 1. Then I point SceneTable.WebFolder at an empty directory, clear PlayerPrefs and relaunch. No popup should appear, and OwnAdController must report no loaded ad. I restore WebFolder in a finally block, because later tests probably depend on it. I still need to check that DataPath is a per-test folder, so that the created "empty" directory and the saved image files do not leak between runs.